BudgetQuantityZeroTests builds its tiled budget post with its own private setup that almost entirely repeats the priced-post setup in BudgetPricingTests. Project creation, post creation, resource bank, calculation creation and formula assignment are all copied. The two copies can drift apart, so a fix to one fixture can silently miss the other. Both test classes should build their posts through one shared setup. The zero-quantity tests should keep their Mason/Tiles bank and their formulas, and the existing pricing tests should behave exactly as they do today.

Today TiledPostAsync in BudgetQuantityZeroTests creates an AppHost with sqlite and the text converter, then seeds the Direct cost resource. It creates and saves a project and adds a normal post under the all-posts chapter. It saves a Mason and a Tiles resource and creates calculations for them under the "Show all calculations" group. It then sets the formulas "1" and "0.5" on the lines ordered by ResourceSelfCost and saves each line. BudgetPricingTests.PricedPostAsync walks through the same steps. The differences are that it sets the post's UnitName and Quantity and saves the budget, uses a Worker/Goods bank, and uses the formulas "0.5" and "2.5". The duplication exists only because the pricing helper is private and hard-codes its bank and formulas.

I plan to make PricedPostAsync internal and give it optional bank and formulas parameters. Each one falls back, through ??= and ??, to the current literals, so every existing call in the pricing tests stays the same. TiledPostAsync then becomes a one-line call that passes 0m, the Mason/Tiles bank and ["1", "0.5"]. I could instead lift the setup into a separate fixture class or an AppHost helper. That means moving more code for no real gain, and the pricing class already owns the richer version of the setup.

The important edge case is a real difference in behaviour. The shared helper always sets UnitName to "m2" and Quantity to the value passed in, and it calls SaveBudget. The old tiled setup did neither. Quantity was probably already zero by default, but the unit name was not set. Passing 0m fits what this class tests, but I still need to check that TypedAsync and the assertions do not depend on an empty unit name or on the budget being unsaved. The helper's loop that saves resources also has its own body, which I need to look at to make sure it suits the Mason/Tiles bank. Zip stops at the shorter sequence, so the formulas array has to match the number of calculation lines. Two resources and two formulas is correct here. Once the helper goes, the Project.Command, Resource.Command, Domain.Entities and Domain.Enums usings become unused and should be removed.

There is no new behaviour to test, so the existing tests are the check. The pricing tests should pass unchanged, which confirms that the defaults reproduce the old bank and formulas. The zero-quantity tests should still pass against a post built through the shared helper. That confirms the tiled lines get the same resources and formulas as before, and that explicitly setting quantity 0 and the unit changes none of their expected results.